In the blinker's Start and Update, the Unix epoch date is held in a local named lastTime. That name is easy to mix up with the lastTimeBlink field, so readers may think it is the previous blink time. Rename it so it clearly reads as the epoch. Behaviour stays the same.

In Start and in Update, BasicBlinker builds a UTC DateTime for 1 January 1970. It then subtracts that from UtcNow to get wall-clock milliseconds. Start stores the result in lastTimeBlink, and Update compares the current value against it with a 400 ms threshold. The local holding the 1970 date is called lastTime. Next to the lastTimeBlink field, that suggests it is some earlier timestamp, when it is really a fixed reference point. I am renaming that local to epoch in both methods. The arithmetic, the cast to long and the threshold stay exactly as they are.

I could hoist the epoch into a static readonly field, or switch to Time.unscaledTime. I'm leaving both alone. This is a naming cleanup that goes with similar renames in other scripts, and the comment says wall-clock time is deliberate, so blinking continues when timeScale is 0. Both locals are method-scoped, so nothing outside this class is affected. No new test is needed. Blinking should simply behave as before, including while the game is paused.